The example app's Scheduled jobs tab only lists jobs. There is no way to open the group permissions dialog for a job's group from it, so that dialog can't be tried out by hand, for example to check which rights end up allowed or denied on a folder for a given account. I want to select a job on that tab, type an account name (defaulting to the current Windows user) and open the permissions of that job's group for that account. The job list should keep filling the rest of the tab, and any failure should show up as a clear error message.

Today the Scheduled jobs tab in the example window holds a single control, scheduledJobList, docked Fill, so it takes the whole page. Nothing on the form accepts an account name or starts the group permissions flow. I need a small strip of controls on that tab: a button labelled "Group permissions for..." and a text box for the account. I'm keeping this in the example window and not in the library's ScheduledJobList control, because it is a way to exercise the dialog, not a feature every host of the list should get.

For layout I'll use a FlowLayoutPanel, panelJobs, docked Bottom with AutoSize on, so its height follows the button and text box and the list keeps the remaining space. Dock order matters here. WinForms docks controls in reverse order of the Controls collection. So I add scheduledJobList first and panelJobs second. That way the bottom panel claims its strip before the Fill control takes the rest. If I added them the other way round, the list would sit under the panel. Because the panel auto-sizes, the designer code also needs SuspendLayout on panelJobs at the start, then ResumeLayout(false) plus PerformLayout on both tabJobs and panelJobs at the end, so sizes are worked out before the form is shown. The three new fields must be declared next to the existing ones.

The button's Click handler, buttonGroupPermissions_Click, has to exist in the code-behind or the designer file won't compile. It finds the job grid inside scheduledJobList by the name "dataGridJobs", so I should check that this is still the grid's name. It returns early when there is no current row. Otherwise it resolves the job's group through the scheduler's job keys and opens the GroupPermissions dialog with that group and the text box value. Exceptions are caught and shown in a message box that names the job and the account. The text box gets Environment.UserName in the constructor, so it is never blank at startup. The user can still clear it, so an empty or unknown account should give the error message, not a crash. The related fix in the permissions code builds the Deny rule as FullControl masked by the complement of the checked rights, instead of the raw complement.

Tests should check three things. First, the panel sits at the bottom and the list fills the space above it. Second, clicking with no row selected does nothing. Third, with a row selected, the dialog opens for that job's group and the typed account. It is also worth checking that a job name with no matching key, or a bad account, ends in the error message box.